The bubble game misbehaves in two ways. At start the launcher drops two bubbles at once instead of one, then one more every three seconds. And a bubble that has already popped, but is still waiting to be removed, pops again if its word is heard a second time, so the player scores twice. Both should happen once only.

In popLaunch.Start, firePop is called directly and InvokeRepeating also fires it with a zero delay. So two bubbles appear at start. Giving InvokeRepeating a first delay of 3 seconds keeps the immediate bubble and the three-second rhythm. That is simpler than dropping the direct call. In MainCamera, the match test only compares the speech with the bubble name and checks the length limit. A bubble that has already popped stays in the scene, probably drawn red until it is removed, so it still matches. I skip any child whose DrawCircle color already equals that popped red. Comparing colors is brittle, but it is the state the bubble already carries.

The launcher test must now expect one bubble after 0.1 s, two after 3 more seconds, and still two after another 3 s once popTextS is cleared. I rename the fragment test and extend it. After "ations" pops "congratulations" for a score of 6, I run the engine one second and hear "ations" again. The test then asserts score 6 and delWord 1, which shows the bubble neither scores again nor is queued for removal twice.